The SDK data client has three problems. JSON request bodies are encoded with the platform's default encoding, so non-ASCII characters can reach the API garbled on systems whose default is not UTF-8. The typed POST and PUT helpers fail on a 404 instead of returning the type's default value the way the typed GET helper does. And a caller-supplied message handler is owned by the client, so disposing the client also disposes a handler the caller may still use. JSON bodies should always be UTF-8, typed POST/PUT should treat a 404 like GET does, and the caller's handler should stay alive.

The POST and PUT helpers build their body with a StringContent that takes Encoding.Default while labelling it "application/json". On runtimes where Encoding.Default is the ANSI code page rather than UTF-8, any non-ASCII text in the serialized payload goes out as the wrong bytes. Pinning Encoding.UTF8 in both places makes the bytes match what JSON consumers expect on every platform. Separately, the lazily created HttpClient is built with new HttpClient(this.handler), which by default disposes the handler along with the client. Because the handler comes from the caller, I pass false for disposeHandler so the caller keeps ownership. The CompareExchange race, where only the first client is kept, stays as it is.

The typed overloads that call PostAsync or PutAsync hand the string straight to JsonConvert.DeserializeObject. The existing comment says a 404 makes that string null and that the GET overload checks for this first, so here a missing resource probably ends in an exception rather than default(T). I add the same guard to each of the three typed overloads, checking with string.IsNullOrEmpty and returning default(T), and I reword the comment so it matches. Using IsNullOrEmpty instead of a null check also covers an empty 2xx body, which DeserializeObject would otherwise turn into default anyway or reject. It is worth confirming that the GET overload uses the same check so the behaviour is consistent.

Tests should cover a payload with non-ASCII characters and check that the request body bytes are UTF-8. They should check that each typed POST and PUT overload returns default(T) when the server answers 404. They should also check that a supplied handler can still be used after the client owning it is disposed.